The job report plugin has almost no automated tests. Its run path, which writes JobReport.xml, is unchecked, and so is the builder's per-job element content and the resource bundle's key lookup. I want tests that pin down the report's output and prove that a bad job set does not crash the host, so refactors stop breaking it silently.

The report fixture checks only GetName() today. Run(null) is the path the host actually drives. It is supposed to leave a JobReport.xml with one JobName per job under /Reports/JobReport, and nothing asserts that. I'll seed DBJobInformationDataSource with two front-side rows, "Brochure" and "Flyer". I'll delete any stale JobReport.xml first so the test reads a freshly written file. Then I load the file and assert the two names appear in row order.

Run also has to cope with odd data. The case I'll use is a job that has only a back-side row, job 1 with front false and "GRACoL". That probably fails somewhere inside the builder. The contract I want pinned is that Run swallows the error instead of propagating it into the host, so I'll assert DoesNotThrow and nothing else. Since Rows is static, each test clears it before seeding. I'm putting matching fixtures alongside the builder and the resource bundle. The builder one covers a front-only job with no Back element and a two-sided job whose Back carries the GRACoL text and IDEParams. The bundle one covers KeyExists for a present and a missing key.